The file attachment class gives its name key and file specification internal properties misleading names, `BuildNode` and `DisconnectDockingPane`, which say nothing about what they hold. Give them names that describe their contents so the attachment and name-tree code reads correctly and is easier to maintain.

In the attachment class, `BuildNode` returns the `PdfCosString` used as the entry's key in the embedded-files name tree. `DisconnectDockingPane` returns the `FileSpecification`. Neither name says this, so the collection code looks odd: it inserts `newItem.BuildNode` into `namesArray` and adds `newItem.DisconnectDockingPane.DisconnectDockingPane` to `associatedFiles`. I am renaming the first to `NameKey`, which fits the existing comment that the name key is taken from the even slot. The second becomes `FileSpecification`. The inner `DisconnectDockingPane` member on the file specification is a separate type, so I leave it alone and keep this rename limited to the attachment class.

Because the properties are internal, every use must change in the same step. That covers the constructor that loads pairs from `namesArray`, `InsertItem`, `SetItem`, and the merge code in this file that appends "_" plus a counter to duplicate attachment names. Behaviour does not change. A test should still confirm that inserting at an index puts the name at slot index*2 and the spec at index*2+1, and that merged duplicates get suffixed names. I still need to check the rest of the project for other references.